When a V5 (LTE) cellular endpoint is read on the IR programming page, only the basic details and status panel appear. The V5 options are missing. Field technicians cannot see the endpoint's clock or set its time from this page. In engineering mode they also cannot choose encoder versus pulse and set the type. These options should appear below the details after a V5 read and stay hidden for other families. They should also stay current when the V5 network test re-reads the endpoint over its open connection, so that they never show stale data.

Today the page presenter tries each endpoint family on Read. It fills the model and attaches the family's status panel. For ME endpoints it also creates the advanced function presenter from a factory and attaches it. At the end it publishes IRDataUpdated with the data. Nothing is done for V5 reads. The constructor receives v5Communications and settings, but it only forwards them to the family setup and does not keep them. So there is nothing on hand to drive a V5 options panel, and the page has no place to put one.

The view side is ready to take the panel. The page interface gains V5FunctionsHost. The page control adds a host whose Visible is bound to a V5FunctionsVisible property on the data context. There is a new IOrionV5CellularAdvancedIrView with SetTime and SetType events, and the container registers it. The presenter therefore needs to do five things: keep v5Communications and settings as fields, take a Func<IOrionV5CellularAdvancedIrView> in the richer constructor, set model.V5FunctionsVisible after a read, lazily build an OrionV5CellularAdvancedIrPagePresenter, and attach its view to the host. I am following the ME pattern, where an optional factory is passed only to the richer constructor. The simpler constructor used by tests leaves the factory null. So visibility is true only when the selected family presenter is OrionCellularV5IRProgrammingPresenter and the factory is not null. That keeps older wiring and tests working without a V5 view.

I build one view and one presenter the first time a V5 read happens and reuse them for every later V5 read. Each read just calls Attach(model) again. The alternative is rebuilding per read, as the ME path might. That would keep adding child views to the host, so it is worse. When a later read lands on a different family, V5FunctionsVisible goes false and the binding hides the host. The presenter stays alive but idle.

The network test case is the subtle one. It re-reads the endpoint and publishes IRDataUpdated with fresh data, and the V5 options should follow it. I subscribe to IRDataUpdated and unsubscribe in Dispose next to the other subscriptions. This page also publishes that message itself at the end of every read. The handler therefore ignores messages whose IRData is the same reference as model.IRData, which avoids a redundant second Attach. It also returns when no V5 presenter exists or V5 is not the visible family. Then it stores the new data on the model and re-attaches. I still need to check that the read path sets model.IRData before publishing, or the reference guard won't fire.

Dispose has to release the V5 presenter with SafeDispose and null it, the same as the advanced function presenter. The test fake view must implement V5FunctionsHost; returning null is fine because the tests use the constructor without the factory. The new view model and OrionV5CellularAdvancedIrPagePresenter live elsewhere, and their constructor signature has to match what I call.

Tests should pin down several things. A V5 read with a factory makes V5FunctionsVisible true and creates exactly one view across repeated reads. A non-V5 read afterwards makes it false. Without a factory it stays false. An IRDataUpdated carrying different data updates model.IRData and re-attaches when V5 is visible. The page's own publish, and any message while a non-V5 family is shown, leave things untouched. After Dispose, published messages have no effect.